Intro levels show several problems. In medium mode the grid cells are stretched sideways, because their width does not scale with the medium size the way their height does. The lit starting tile can land one row above the board's real bounds. We also have no check that a long jump to the right plays the side jump clips mirrored. Cells should keep the grid's proportions in every mode. Lit tiles should stay inside the board's row range. A rightward long jump should use the mirrored side clips in the air and on landing.

The existing intro test walks the lit tiles of each board and checks their bounds. The columns must lie in pBoard[i, 0] to pBoard[i, 1] - 1. The rows are allowed one extra row at the top: the lower bound is pBoard[i, 2] - 1, not pBoard[i, 2]. That slack matches the start tile placement. There the random Y is drawn from m_iBoardSizeMinY - 1 to m_iBoardSizeMaxY - 1, while X uses the plain min and max. The test was written around a bug. Once iY is drawn over m_iBoardSizeMinY to m_iBoardSizeMaxY, like iX, I can tighten the row lower bound to pBoard[i, 2] and the test will catch a regression.

The proportion problem sits in the medium branch of the grid setup. There m_vGridHalfSize.X is the literal 37.5, with a comment saying it equals 1.5 times SCREEN_GRID_HALF_WIDTH and not the medium size constant. Y, however, is SCREEN_GRID_MEDIUM_SIZE times SCREEN_GRID_HALF_HEIGHT. Unless the medium constant happens to be 1.5, the cells are stretched. I could simply edit the literal. Deriving X from the same constant as Y is better, because any future tuning then moves both axes together.

To pin this down, I want a test that checks what players see and does not repeat the arithmetic. It starts the intro and reads the player's GetGridHalfSize. It asserts that X over Y equals SCREEN_GRID_HALF_WIDTH over SCREEN_GRID_HALF_HEIGHT to four decimals, so float rounding does not trip it. Then it skips to the next level through the pause view's m_btNext and repeats. It collects the game modes it sees until all three appear, with a cap of 20 levels so it cannot loop forever. It asserts that three modes were seen, so a run that never reaches medium cannot pass quietly.

The second new test covers the jump animation. The side jump clips are shared: 24 in the air and 23 on landing, with facing right done by mirroring. I still need to read escPlayer.InitAnimState and the jump code to confirm the right-facing path sets m_bFlipRight and picks these clips. The test reads the private m_bFlipRight and m_pMainAnimControllerData by reflection, because there is no public accessor for either and I would rather not add one just for the test.

Finding a long rightward jump takes some care. For each intro level I read the board and its answer, collect the lit tiles, and sort them by m_iID descending. That should give the visit order. I look for the first step where the column rises by more than 2. I hop the moves before it, swipe right, and wait until the state is PLAYER_ANIM_JUMP_AIR. There I assert clip 24 and the flip, then wait for PLAYER_ANIM_JUMP_END and assert clip 23. Levels without such a jump are skipped, and the test fails with a clear message if none of 20 has one. A risk is that the tile order and the answer disagree on some level. If so, the swipe would miss, and the wait would fail loudly and not pass by accident.

Both new tests end with QuitToMenu so later tests start from the menu. While running headless I also want null checks where the game state machine calls the audio manager's music fades. Those calls would throw if the tests run with no audio manager.